After a panel holding the page-drag control or the tilt slider is hidden and shown again, those controls no longer react to clicks or drags. They should work every time their panel becomes visible, because the menus toggle panels constantly.

Right now ChangePageOnDrag only unsubscribes in OnDisable: it removes PerformClickActions, MoveSliderTouch and ReleaseSlider from inputManager's onButtonPressed, onScreenTouch and onButtonUp. The subscription probably happens once elsewhere, maybe in Start, which Unity never calls again. So after the panel is deactivated the handlers are gone, and reactivating it never puts them back. The same pattern sits in SliderPlayerController with onScreenTouchEnded and MoveSlider. OnDisable also dereferences inputManager with no check, so if it was never assigned, disabling throws.

I'll add an OnEnable that subscribes the same three handlers, pairing it with OnDisable. I'll guard both with a null check, because OnEnable runs before Start on first activation, when inputManager may not be set yet. I still need to check where the first subscription happens. If it stays in Start, the first enable would add the handlers twice once inputManager exists, so I probably have to change that spot too. A test should build both controls under one panel, hide it for a frame and show it again, then drive mouse input. It should check that the page knob moves up and that the slider reports the expected value.